The Firebird kill-transaction service carries noise across the solution. There are redundant string interpolations and explicit ToString calls in logging and error paths, unused using directives, and a roundabout null-to-empty-list fallback. I want this tidied up so the code reads plainly, with no change to what gets logged or returned.

In this repository class, the catch blocks log through LoggerApplication.WriteToLog. One call wraps ex.ToString() in an interpolated string that adds nothing. The other calls param?.ToString() inside both a concatenation and an interpolation. Concatenation and interpolation already turn a null into an empty string and call ToString on anything else, so passing ex.ToString() directly and writing param without the explicit call gives the same text. The null return that signals failure, as opposed to an empty list, stays as it is.

The same cleanup applies elsewhere. In the logger, DateTime.Now.ToString() becomes plain interpolation. The date-only ToString call becomes a :yyyyMMdd format specifier. Literal messages lose their pointless $ prefix. Unused usings (Dapper, System.Runtime, Logging, System.Timers, System) go. CarregarProcessamento collapses its temporary list into `lista ?? new List<ProcessosAtivos>()`. A test, where feasible, should pin down that the log text for a null param and for a non-null param is unchanged, and that CarregarProcessamento still returns an empty list when the query fails.